Running the topology scan add-in's Advanced Scan from a PA gateway (PnpbDtm under PnioComm's channel) should find the PA stations on the gateway's segments, but it has only been checked from PnioComm's node. The gateway's segment scan has only been tested on its own, against a test frame, not through the add-in. From the gateway's node, the scan should reach the field devices through PnioComm's channel and list each station with its address and tag (as "address;tag") and its ident number. Without this, users cannot discover PA devices behind a gateway when building a project.

Today the only end-to-end topology scan test builds a clsScanEngine for PnioComm's node. It looks up the add-in by its id, passes null as the project node, starts the scan on the node and waits for OnScanFinished. Then it checks that the file's gateway at 127.0.84.3 comes back as a new device with a NoDevice issue. Nothing runs the same engine from the gateway, so scanning one level further down, into the PA segments, has never been exercised through the add-in.

One cause is the request the add-in sends. GetScanRequest builds a ScanMode of "allAddresses" on the channel's bus category. A gateway's segment channel takes "FromSegmentPlus1", the devices one level below the channel. PnpbDtm's own segment scan test sends FromSegmentPlus1, and so does the frame's request. So I switch GetScanRequest to FromSegmentPlus1 and update its summary to say so. I also construct the engine with the project node being scanned instead of null, the way the device catalogue's search starts it. Whether the null alone would break the gateway case I haven't pinned down. Passing the real node is probably closer to how the scan runs for users.

Copying the engine setup into a second test would duplicate the add-in lookup, the OnScanFinished wait and the StartScan assertion. I'd rather pull that into a private helper that takes an IQuaneVelProjectNode and returns the children found below it. A second small helper reads a node's IdAddress value. The PnioComm test then reduces to picking the child at 127.0.84.3 and checking its issue, which it still does unchanged. Besides the FromSegmentPlus1 request it now sends too, the only thing that changes for it is the non-null project node passed to the engine.

The new test runs the project with PnpbDtm.Dtm loaded and the gateway at HD2-GTR-4PA.PN, gateway-2, 127.0.84.3, and scans from the gateway node. It expects exactly two children. If the count is off, the assertion message should join each child's IdList XML, because a wrong count is otherwise hard to diagnose. Among them, the child whose address is "7;XV-007" must carry IdTypeID "0F8B". That pins down three things together: that the scan goes through PnioComm's channel, that the address comes back combined with the tag in the form SetChildrenAdresses reads back, and that the ident number survives into the topology node. Matching on the combined "address;tag" string is deliberate. A bare bus address would not prove the tag made it across.

PnpbDtm's own test, ScanOfASegmentChannelFindsItsPaSlave, covered the same behaviour from below. It planted a live list and cached identification records on a fake device and read the frame's scan response directly. With the integration test covering the path end to end from the program's side, I remove that unit test along with the usings it alone needed, Collections.Generic and Text. That keeps one test per behaviour instead of two that can drift apart.

Edge cases to keep in mind: a channel that names no bus category still falls back to the node's protocol id, and that part of GetScanRequest stays as it is. Other channels that relied on allAddresses semantics may behave differently under FromSegmentPlus1, so the PnioComm scan has to keep passing as a check on that. Other DTMs' scan handling still needs a look.